The test harness's scene table only knows the splash, options, credits, menu and BDIntro scenes. Because of that, tests cannot load the strategy screens: the map, the evolutions, the seeds and the attack preparation. They also cannot load the per-island battle scenes. Tests need to open the map after setting up game state, and they need to check that loading a save lands on the map. Every strategy scene and every island's battle scene should be loadable by name.

Right now `Ordre` lists the scenes in build order: Splash, the options screen, credits, the menu and BDIntro. The comment says the new-game chain advances by loadedLevel + 1, so the position of each entry matters. The lookup that builds a scene searches for a method carrying a `SceneAttribute` with the matching name. If none is found, it just logs "Scene vide". Any scene not in this table, or without a builder, is therefore unreachable or empty. I'm inserting the map, evolutions, seeds and attack-preparation scenes, plus one battle scene per island, after credits. Menu and BDIntro stay last, in their original relative order, so the loadedLevel + 1 chain that starts after BDIntro keeps working. I switch to a collection expression so I can spread the island list inline.

There are about thirty-five islands, all with the same generic layout. Writing a `[Scene]` method for each one would be pointless. Instead, when no attributed method matches and the name is an island scene, the lookup falls back to one shared builder, `Bataille`. A dedicated attributed method still wins, because the fallback only runs when `m` is null. Other unknown names still log. The island names have to match the names from CreationIles exactly, or the lookup will miss them. Tests should open the map with `charger` and check what it shows on screen. They should also confirm that loading a save leaves `loadedLevelName` on the map scene.